Two local variables in the shop item script have misleading names. The sprite path used for the gun image is held in a variable called `sound`. The value parsed from gun data field 18 in `BuyGun` is called `TimeNeed`, but it holds a price growth factor, not a time. Readers get confused. Clean this up without changing behaviour.

When the shop item is set up, the code calls `SomeGunsSomeDate(indexThis, 20)` and stores the result in a local named `sound`. It then passes that straight to `LoadSprite` for `GunImg`, so the value is really a sprite asset name. The variable is used only once, so I'll drop it and put the lookup inline inside the `LoadSprite` call. That reads better than inventing a new name for a one-off value, and it matches how `GunName.text` is already filled directly from `SomeGunsSomeDate(indexThis, 2)`.

In `BuyGun`, field 18 is parsed as a float into `TimeNeed`. The name doesn't fit a purchase routine that deals in prices. I'm renaming it `PriceGrowth`, on the understanding that field 18 is probably a price growth factor. I still need to check every use of `TimeNeed` further down in `BuyGun` and rename those too, or the code won't compile. Nothing changes at runtime: the same data indices are read and parsed the same way. A quick manual check that the gun sprites still load and that buying a gun still works is enough.